Two symbol functions go wrong in real drawings. Placing points along a curve does not work when the chosen symbol is kept in a group subfolder of the HMap symbol library (for example a Vegetation group), although the library's own symbol lookup finds such symbols. And when a block is set to rotate automatically, it sometimes takes its angle from a line that only passes near it, such as a long diagonal whose bounding box happens to cover the point. The block should align with the line that actually runs through its insertion point. Both cases should be covered by tests.

My guess is that HMapPointAlongCurve resolves the symbol name itself, looking only in the top level of Symbols\HMap. If so, a symbol written into a group folder with a GROUP tag, such as Vegetation\STRAUCH, is never found and nothing is inserted. I still need to read the code to confirm where the lookup happens. If the insert paths already have a lookup that searches group subfolders, the command should use that one, not a second copy of the folder logic. That way the point command and the other insert commands find the same set of symbols.

For auto-rotation, I suspect the search for a nearby line filters candidates by their geometric extents and then takes the first match. A line from (0,0) to (100,100) has extents that contain (80,20), but it does not pass through that point. So the block takes 45 degrees when it should take the angle of the short line through the point. The fix is to measure the real distance from the insertion point to each candidate curve, for example through its closest point, and keep the nearest one within tolerance. The extents check can stay as a cheap first filter, but it must not decide the result. I should also confirm that the angle still comes from the tangent at the closest point, so that polylines and arcs behave as they did.

The auto-rotate test needs a configuration. I plan to write autorot.cfg under the apps path containing "BAUM;3;0", then point Settings.HMapConfigFile_AutoRotate at it using the <TORTERIOAcadAppsPath> placeholder. After that I call HMapReinitSymbols and restore the old setting value, so other tests keep the default. The drawing gets two lines: the far diagonal first, so a take-the-first-hit approach fails, and then a line through (80,20) at 30 degrees, built as (80,20) to (80+√3,21). BAUM is inserted at (80,20), and its rotation should be π/6 to six decimal places.

The group test creates Symbols\HMap\Vegetation, writes STRAUCH there, and draws a two-vertex polyline from (0,0) to (10,0). It answers the prompts with the name, the selection and an empty reply, then expects two INSERT entities in model space. That pins down that the symbol is found and placed along the curve, not just that the command ends without an error.